The salary table editor and the other salary and contact views ask the client cache for object lists under old, inconsistent enum names. These include SalSys, SalTblSys, vwSalSystems and SAL_SYSPARAM, all meant for the same salary system list. The editor also uses outdated field names. They need to use the consolidated object and field identifiers so the views build again and all share one cached salary system list.

In SalTblEditVM the init code asks for the value list with EObjEnum.SalVal keyed by salary year, and for the system list with EObjEnum.SalSys keyed by 0. It then waits for both caches before it builds PerValEditVM on SalTblData.EField.vrtA. The salary value handler compares the property name against nameof(Globals.SalaryInfo.SalaryYear). The object enum is being unified around *Data names such as SalSysData, SalRowData and SalTblData. Every caller that fetches the system list, whether through SalSys, SalTblSys, SalSysList, SalEqpSetting or the others, has to move to SalSysData so they all hit the same cache entry. The editor's value field becomes keySALVAL. I keep the 0 key and the ordering: the editor is still created only after both CacheReady tasks finish.

The nameof fix matters because nameof only yields the last segment, so the string stays "SalaryYear". It should point at Globals.Salary, the object whose ValueChanged we actually subscribe to. The SalVal lookup stays as it is here. The remaining callers in the contact and salary views need the same renames. A test should check that the editor and the other views get the same SalSysData list instance, and that changing the salary year still reloads the values.